The names of the help and control options in the player profile no longer say what they mean. The in-game hint setting should read as a reminder, and mouse control as point-and-click. Every place that checks these options should keep behaving exactly as before.

When the idle counter fires, IdleMonitor decides whether to play a hint. It does so when ProfileManager's help setting is OnlyInGame or Both, or when the loaded level is named "Tutorial", whatever the setting. ProfileManager's HelpType member is being renamed to Reminder, and ControlType.Mouse to PointAndClick. Once that happens, this comparison and its comment have to use the new name or the code will not compile. The behaviour does not change: the same three conditions are joined by or, and the Tutorial override stays.

I am renaming rather than adding an alias value. An alias would leave two names for one setting, and the checks could drift apart. The control rename also touches Hotspot and CrossPlatformInput, including the default value of Controls. One thing still needs a look: if profiles are saved with these settings stored by name instead of by number, existing saves may fail to load. A test should show that a hint plays when the setting is Reminder or Both, always plays in Tutorial, and does not play for the other settings elsewhere.